Several helpers in the Zero library misbehave at the edges. A numeric filter on a value with a currency sign, such as "$100", should become a plain equality with a parameter. A null value under "=" or "!=" should become IS NULL or IS NOT NULL, for numeric and date filters alike. XSD schemas that include each other should still load. XmlSerialize should produce correct text in the encoding the caller passes. XmlSerializeIncludeNullValue should cope with string lists. TryGetInt should return null for a number too large for an int. Stream.ToBytes should return every byte even when a stream hands them out a few at a time.

These are small, unrelated fixes across the library, and I want each one pinned by a test in this file. Most can go into the existing facts, renamed to say what they now cover, rather than into new ones. The two that need their own setup get new facts: the string-list case needs a `Labels` class, and the stream case needs a stream that returns short reads.

The serializer is where I can see the cause directly. `XmlSerialize` with an encoding hands the serializer a bare `MemoryStream`, so the bytes come out as UTF-8. It then decodes them with whatever encoding the caller passed. With `Encoding.Unicode`, an "é" comes back as garbage. The fix has the serializer write through a `StreamWriter` in the given encoding and read the text back with a `StreamReader`, which also drops the byte order mark. The overload without an encoding decodes with `Encoding.Default`, which depends on the machine, so it should decode as UTF-8. My test serializes a `Node` named "é" with `Encoding.Unicode` and expects `<Name>é</Name>` in the result.

`SetStringPropertiesToEmpty` breaks on `List<string>`. When it meets an empty list it fills it with `Activator.CreateInstance(genericArguments[0])`, and `string` has no parameterless constructor, so that call fails. Even given a string, the method would then recurse into it and walk its properties. So a list of strings gets an empty string as its element, and the method returns early for null or a basic CLR type. The test needs a list that already holds a value (Tags with "a"), a list left null (Empty), and a `string[]` (Codes). It checks that "a" and "c" survive and that Empty comes out with one empty `<string />` element. I strip carriage returns before matching the indented output so the check doesn't depend on line endings.

The other fixes are in code I still need to read closely, so my causes there are inferences. A null filter value probably becomes a parameter today, giving "= @p0", where SQL needs IS NULL. "!=" on a date should give IS NOT NULL. The "$100" case is probably mistaken for an operator prefix, the way "<5" is, so the expected result is an equality with a parameter. For the XSD validator, includes that point back at each other probably make it recurse without end. It has to remember which schemas it has already loaded. The test rewrites the generated types.xsd so it includes root.xsd, then builds a new validator and checks that "<N>2</N>" is still valid. The overflowing "99999999999ab" should make `TryGetInt` return null rather than throw. `ToBytes` probably issues a single `Read` and trusts it to fill the buffer, which a stream does not have to do.

For the stream case, a `MemoryStream` subclass caps both `Read` overloads at 2 bytes. Overriding the span overload too matters, since `ToBytes` might call either one. Five bytes then take several reads, and the test asserts all five come back in order.

The date fact changes the three-filter refusal check only in its name. That assertion stays and the null case joins it. The XSD fact keeps its working-directory switch and its finally block, so the temporary directory and the restore still apply to the new assertion. The numeric-filter assertions sit next to the existing `RemainNumeric` check. I'll also keep the library's staging change, where a failed message is saved under a unique name and string messages are read back as they are. That one has no test here.